The copy constructor for the device-info type makes roundabout copies of values that cannot change. It rebuilds the vendor GUID from its byte array and calls Substring(0) on the name strings. The result is the same, but it reads like a real need. I want plain assignments so the intent is clear.

The copy constructor copies m_vendorGuid by calling ToByteArray and building a new Guid from those bytes. It copies m_name and m_productName with Substring(0), and comments justify both steps. A Guid is a value type, so plain assignment already gives an independent copy. Strings are immutable, so sharing the reference is harmless. The extra work adds an allocation and misleading comments, and it throws on a null name. I'll assign all three directly and drop the comments. The deep copies of the address, challenge, MAC and vendor-data members stay as they are, since those wrap mutable state or arrays. The client's handle setter has the same GUID round trip through ToString, so I'm simplifying it there too, together with related cleanup elsewhere.

One edge case: if m_name or m_productName is null, Substring(0) throws NullReferenceException today. Plain assignment copies the null instead. That is a small behaviour change worth noting. A test should check that the copy has an equal vendor GUID and equal name strings, and that changing the copied MAC or address does not affect the source.